An approved sale invoice cannot be marked as sent from its own page. Users have to leave the invoice to record that it went out, so the menu should offer "Mark As Sent" once an invoice is approved, next to the other after-approval actions.

The sale invoice tests also call view-model commands directly instead of using the menus, rows and buttons a user touches. A broken binding or hidden menu item can therefore pass unnoticed. The tests should drive the real screen, including uploading, downloading and deleting attachments on an invoice before its first save.

The sale invoice form's secondary toolbar already holds the Void item and the item that creates a sale return. Nothing there sets an approved invoice as sent. I plan to add a "Mark As Sent" toolbar item built the same way as its neighbours. Its command binds to MarkAsSentCommand and its visibility to ShowAfterApprovedButton, both with NameEntry as the binding source. That way it shows and hides with the other after-approval actions, and I am not inventing a separate rule for it. I still need to check that MarkAsSentCommand exists on the view model and returns to the list when it finishes, because the test expects the list page afterwards.

The tests have a deeper weakness. They call list.AddCommand, form.PDFCommand and list.SaleInvoiceTappedCommand directly, and they build Syncfusion ItemTappedEventArgs by hand. None of that proves the Add menu item, the PDF menu item or a row tap is wired to anything. I want each step to go through what the user actually presses. Add and Download PDF go through AppSession.Menu, using AppSession.Shown for the list. Rows are opened by a row tap, through Books.TapRow. If that helper does not exist yet, it belongs alongside the sale return tests, which are moving to the same UI-driven style.

For the new action, the voiding test opens the approved invoice, marks it sent, goes back to the list, then opens it again and voids it. Both passes are the same open–wait–menu–wait sequence, so a loop over the two menu labels keeps it short. Each pass waits for the form to load, with Id above zero and IsBusy false, before pressing anything. One edge case matters here. On the second pass the test still looks for the single invoice whose status is Approved. That only works if marking as sent leaves the status Approved, so I need to confirm how sent is recorded. At the end the test still expects exactly one Void invoice.

The attachment test currently saves with "Save And Continue Edit" before uploading. That skips the harder case, an invoice that has not been saved yet. I want two photos uploaded straight away, before any save. Then, through each row's "..." button, the first is downloaded and the second deleted, followed by Save And Approve. This assumes unsaved attachments survive to approval, which is exactly what the test should prove. The photo-picking setup, a temp file, FileMedia.PhotoPath and the "Upload Photo" action-sheet answer, is worth moving into a shared upload helper that returns the file's name, since it now runs twice.

Finding the "..." button means locating the attachments SfListView by its ItemsSource. Within it, I pick the Grid that holds a Label with the photo's name and take its single SfButton. The choice is queued as an action-sheet answer before the click. To tell a fresh toast from an older one, I record the dialog message count first and wait for "File downloaded." or "Attachment has been deleted successfully." after that point.

The final check reads the stored invoice back from the server. It should show the customer, status "Approved", line quantities "3,2", and exactly one attachment whose Name equals the first photo. A bare count of one would not show that the right file was deleted.